The localization center class uses unclear local and field names: the key-to-item lookup is called `AllD`, loop variables are all called `forEach`, and the saved language value is held in a local named `all`. This makes the lookup and refresh code hard to read and easy to misread. Give them descriptive names without changing any behavior.

Right now Awake builds a Dictionary<string, Item> named AllD from the serialized All array, keyed by each item's Key. Dictionary.Add throws on a repeated key, so every Key in All has to be unique. Awake then reads the "Language" PlayerPrefs int, defaulting to Type.Eng, into a local called all and casts it to type. GetSprite looks keys up in AllD, and ForceRefreshAll loops over every garterexLocalizationRenderer with a variable named forEach. None of these names say what they hold, and "all" clashes in meaning with the public All array and with the local all in ForceRefreshAll. I'll rename the dictionary to itemsByKey, the loop variables to item and renderer, and the saved preference to saved.

AllD is private, so the rename stays inside the class. All is public and serialized, so I leave it alone to avoid breaking inspector data or outside callers. The local all in ForceRefreshAll stays too. This is purely a rename: the duplicate-key throw and the unchecked enum cast keep working as before, and their comments still hold. There is no new behavior to test. It's enough that it compiles and that GetSprite and ForceRefreshAll behave the same.